The shared messenger contract has moved to a revised vocabulary for media states, completeness levels and timeline event kinds, and its internal timeline-paging and media-completion helpers now have new names and argument orders. The WhatsApp adapter still uses the old vocabulary and signatures, so it no longer fits the contract. It should report the same facts in the new terms: missing, resolved and cached-preview media, a complete local store for conversations, and system-notice and deletion events. Timeline paging, media resolution and streaming must keep working exactly as before.

The WhatsApp adapter expresses several outcomes through contract enums. Right now, when `ResolveMediaAsync` finds no media reference, it returns `MessengerMediaState.Unavailable` with the "WhatsApp has no record of this media in the backup." message. Otherwise it hands off to `ResolveReferenceAsync(mediaId, reference, ...)`. The preview path returns `Unavailable` or `Available`. The stream-opening code accepts `Available` or `PreviewOnly` when both catalog coordinates are present. Conversations are stamped `MessengerCompleteness.Complete`. Timeline events are classified with `TimelineEventKind.System` for group and system messages and `TimelineEventKind.Deleted` for deletions. The adapter breaks because the contract now calls these `Missing`, `Resolved`, `CachedPreview`, `CompleteLocalStore`, `SystemNotice` and `Deletion`. The WeChat and Discord adapters are being moved onto the same vocabulary, so WhatsApp has to follow.

I am doing a straight rename at each use site, not a translation layer. Each old value has a clear counterpart, and the meaning stays the same. `Unavailable` meant nothing was in the backup, which is `Missing`. A found preview file is `Resolved`. A preview standing in for missing full media is `CachedPreview`. A mapping shim would only keep the stale names alive inside this adapter.

The streaming guard matters most. It has to keep admitting exactly two states, the fully resolved one and the cached-preview one, and it still requires `Domain` and `RelativePath` to be non-null before querying `_catalog`. If I got one of the names wrong there, preview-only media would silently stop streaming. The condition mixes `is ... or ...` with `&&`. Because `or` inside the pattern binds tighter than `&&`, the state check is grouped on its own and the coordinate checks apply to both states. Renaming keeps that structure intact. The edited flag still requires an edit record and a kind other than the deletion kind, so a deleted message never shows as edited.

The paging helper is now `ReadPageAsync`, taking the conversation id, the limit, the boolean, the cursor, the cancellation token and finally the optional media-reference map. That is a different order from the old `ReadTimelineAsync`. I need to move each argument by name rather than by position. `GetTimelineAsync` passes `true` and a null map. The export path in the other partial, now `EnumerateExportAsync`, passes `false` with 250 and a per-page dictionary. The media helper becomes `CompleteMediaAsync(reference, mediaId, ...)`, so the reference now comes first. Both helpers are defined elsewhere, and I still need to check their new parameter lists against these calls. Swapping the cursor and the limit, or the id and the reference, would fail at compile time in some cases, but a mistake between same-typed parameters would not.

Other members of the class may still use the old names, for example kind classification or the probe and capabilities results. Those need a look too, since the WeChat and Discord adapters had their probe and capability values renamed as well.

Tests should pin down the observable behaviour. An unknown media id should resolve to `Missing` with the same explanatory message. A present thumbnail should give `Resolved` with "image/jpeg" and the preview's size and coordinates, and an absent thumbnail should give `Missing`. Opening a stream should work for both `Resolved` and `CachedPreview` and return null on a catalog miss. Conversations should report `CompleteLocalStore`. Group events should come out as `SystemNotice` with the `groupEvent` field set. A deleted message with an edit record must not be flagged as edited. Timeline paging and backward export should yield the same pages as before.